Right now only a ResultView can ask the info object to fire the redraw, axis-redraw and visibility-changed notifications. Other kinds of views or components also need to trigger these events. Any object should be able to do this and be reported as the sender.

Three methods raise events on behalf of a caller: RaiseViewNeedsRedraw, RaiseViewAxisNeedsRedrawing and RaiseVisibleChanged. Each one passes its argument straight through as the sender to ViewNeedsRedrawing, ViewAxisNeedsRedrawing or ViewVisibleStateChanged, with EventArgs.Empty as the arguments. Nothing in their bodies uses ResultView members. The parameter type is the only thing that stops other callers, since the standard event sender is already an object. I can widen it to object without touching the bodies. Adding overloads or an interface for each new view type would add surface and gain nothing.

Existing ResultView callers still compile, because they convert to object implicitly. Handlers are different. Any handler that casts the sender to ResultView, or assumes the sender is one, could now see another type. I probably need to check those and switch them to a type test such as "as" or "is". A test should check that a sender that is not a ResultView reaches the handler unchanged for each of the three events.